When vouchers are generated for a discount card and the user answers yes to the numeric-code question, each voucher still gets a GUID as its code. Shops want short numeric codes that count up from a chosen start number, which are easier to print and type in.

The voucher loop creates one tblTarifeTeilnehmer per voucher for the shop customer. It sets the end date to today plus daysUntilExpires, assigns a fresh GUID from K3Daten.streamHelper.getGuid() to GutscheinCode, and saves. Code earlier in the method probably already asks whether a numeric code is wanted and for a start number, through a second changeZahl dialog, and presumably holds the answers in blnNumeric and startZahl. Still, the GUID is the only thing that ever ends up in GutscheinCode, so the user's choice has no effect. I need to confirm that those values are really filled in before the loop.

The fix is to pick the code at the point where it is assigned. When the numeric choice is set, the code is startZahl plus the loop index i, turned into a string. Otherwise a GUID is used, as now. Basing the number on i keeps the codes consecutive and unique within one run. I don't check for clashes with codes made in earlier runs; that stays open. The test should answer yes, ask for 3 vouchers starting at 1000, and expect the codes "1000", "1001" and "1002", along with the shop customer, card flag, count, value and end date.